In the Mission component, the private field that holds the zero-based index into the saved mission list shares its name with LevelInitial's 1-based LEVELSTATE, and it is written in all caps like a constant. Readers easily mix up the two values and risk off-by-one mistakes when indexing Single.Instance().MSL. Also, the comment warning that the KillMon cases read only _Monster[0] or [1] sits above the TimeSet case, where it makes no sense. Please make the field's meaning clear from its name and put that warning next to the code it describes. Behaviour must not change.

In Start, Mission sets its private field LEVELSTATE to LevelInitial.inst.LEVELSTATE-1. It then uses that value to index Single.Instance().MSL and read missionName, amountRequest and missionClear from MSD[INDEXMISSION-1]. Later, when the mission completes, it uses the same field to write missionClear = true back into that entry. So within this class the field is always a zero-based index, while the identically named member on LevelInitial is the 1-based level number. The shared all-caps name hides that difference, so I want a name that says what the value is. levelIndex is descriptive, follows the camelCase style of the neighbouring fields like missionName and amountRequest, and no longer looks like a constant.

I could add a comment instead, or reuse LevelInitial.inst.LEVELSTATE-1 at each use site. A comment doesn't fix the confusing name, and repeating the subtraction spreads the off-by-one conversion around. Renaming the field keeps a single conversion point. That point already carries the existing comment about converting the 1-based level number to an index, and the rename lets that comment read naturally. The field is private, so the rename stays inside this class. I will change every reference: the declaration, the assignment in Start, the null check on MSL, the three reads, and the write in the clear branch. I'll search the file for any leftover LEVELSTATE references that are not LevelInitial.inst.LEVELSTATE, so none are missed.

The comment about KillMon cases reading only _Monster[0] or [1] currently sits on the TimeSet case inside the Update switch. I'll move it to just above case MISSION.KillMon01 and leave the case bodies untouched. The comment says a level using KillMon03 or later needs at least two monster entries. I'm keeping it as a documented constraint, not changing the indexing.

Nothing observable should change. The same array slots are read and written, and the crystal is still added only once per mission, guarded by endProcess. If anything is tested, it should confirm that a mission in a given level still loads its name, amount and saved clear flag from MSL[level-1]. It should also confirm that clearing it sets that same entry's missionClear and increments crystals exactly once.